The enemy behaviour has collected workarounds that hide broken content instead of exposing it. When a skeleton lacks a named animation, the enemy fakes that animation ending half a second later. A missing click zone is silently skipped. The end of an attack animation can also trigger the attack moment a second time. I want enemies to rely only on the real animation flow and on content that is complete, so mistakes show up at once. I also want the level viewer's drag-versus-click rule reduced to a plain per-frame rule with no delayed timer.

Right now `changeState` asks the skeleton data whether the animation exists. If it does not, it sets the name anyway, resets the skeleton and invokes `animationIsAbsent` after 0.5 seconds, which calls `animationEnded` as if the animation had played. That keeps a fight moving when an asset is incomplete, but it hides the gap and adds a timer that every state change must cancel. In the same spirit, `switchClickZone` returns early on a null zone. When the enemy is restored into a dead state it also destroys the `connectedAnimation` object. I am dropping all of these, so `changeState` only forwards to `animationGraphix.changeAnimation`, and a missing animation or zone surfaces as a real error rather than a silent skip.

`animationEnded` currently calls `attackMoment(null)` whenever it was waiting for "attack". If the attack moment is also raised by the animation's own event, damage can be dealt twice, and the fallback ends up as the real trigger for skeletons that have no event. I am removing it so the attack moment comes from one place only. The reset of `isInAttackNow` is also leaving `endAttackItaration` and `death`. I need to check where that flag is now cleared, probably in code elsewhere. Otherwise an enemy that dies mid-attack, or finishes an iteration, could stay flagged as attacking. The destroyed `connectedAnimation` also needs a look: something else should own its cleanup, or it will linger next to a loaded dead enemy.

The level viewer has the same problem in small form. It tracks a pressed flag and the last mouse Y, moves the transform by the mouse delta, and turns the collider off 0.1 seconds after release through `dragIsOver`. I am replacing this with a rule evaluated every frame: remember the Y at press, and enable the collider only while the button is held and the pointer has moved more than 10 from that point. The script no longer moves the level vertically itself, so I must confirm the vertical scroll is handled somewhere else. It still pins X to `levelX`.

Tests should pin down several things. One attack animation must produce exactly one attack moment. A dead enemy must not stay marked as attacking. A state change must not schedule a delayed end. The viewer's collider must be off on release and during small movements, and on only while dragging past the threshold.